Players get the reward from a rewarded video even when they close it early. Today any close of the video counts as a fully watched ad. The reward should only be granted when the ad network actually reports that the reward was earned.

Right now HandleRewardBasedVideoClosed calls callRewardAdWatched unconditionally. That fires RewardAdWached for every close. HandleRewardBasedVideoRewarded is empty, so the signal that really matters is thrown away. The comment in callRewardAdWatched even says listeners treat every close as a watched video.

My fix is to record the reward in a boolean field, lastRewardBasedVideoRewarded. The Rewarded handler sets it, and the Closed handler checks it. I could instead fire RewardAdWached straight from HandleRewardBasedVideoRewarded, but that would let listeners react while the ad is still on screen. Delivering on close, after the reward, keeps the existing timing. The Closed handler resets the flag before invoking listeners, so a later close without a reward doesn't reuse a stale true. The field declaration needs adding near the other members, and the comment needs updating.

A test should cover two cases. Closing without a reward must not fire the event. Reward then close must fire it exactly once, and a second close must not fire it again.